Several identifiers in the MProbe sources carry spelling mistakes: fileMatrialGroups, fileOminClassTaxonomy, fileProhibitedproperties, renameGroupConextMenuItem and its click handler, categeorySuggestionsListBox_SelectedIndexChanged, autoAssignGorupsByKeynote, and auotGroupElementsIntoSetsToolStripMenuItem_Click. They make the code harder to search and read. They should be spelled correctly everywhere they appear, and the application's behavior should stay exactly as it is.

This is a pure rename, but the names cross file boundaries. The static file-name fields (fileMatrialGroups and the others) are declared in one class and read elsewhere through CreatorModified, for example when loading material groups and prohibited edit properties and when building the OmniClass tree. Every read has to switch together, and the string values such as "MaterialGroups.txt" stay as they are. The context-menu item and the handlers are wired up in the designer file, so the field declaration, its construction, the Items.AddRange list, the Name property and the event subscriptions all have to change in step. updateCategorySuggestions also detaches and reattaches categorySuggestionsListBox's handler by name, so it needs the new name too.

One risk is the resources.ApplyResources call on the menu item. It looks up resource keys that start with the control's name. If the .resx still holds keys under "renameGroupConextMenuItem", the item could lose its text once renamed. I need to check the resource files, including any localized ones, and rename those keys as well. Handlers referenced only from designer code have no other callers, but I should still search for any other references. No behavior test really applies here. The check is that the project compiles, that the rename item still shows its localized text and is still enabled only when a group is selected, and that the data files still load.